The Comms entity doc comments cite section numbers from the Broadcasts spec, such as §5.3, §8, §9.4 and §10. Readers of the code can't follow these references, and they will go stale as that document changes. Rewrite the comments so they read on their own, with no section numbers and no change in meaning.

The summary on CommsBroadcastRecipient points at "Broadcasts §5.3", "§8", "§9.4" and "§10" to justify keeping one row per person, to describe ConfirmedAt as the confirm-read receipt, and to define the overdue list. The prose around those references already says what they mean. A recipient row exists so that leaving a team can be reflected without touching the broadcast row. ConfirmedAt stays null until the recipient ticks the checkbox. The overdue list is the set of recipients still null after the appointed time. So I can drop the section markers and keep every sentence's meaning. I don't want to paraphrase the spec sections inline, because that would copy a document into the code.

The sibling entities, CommsBroadcast and CommsBroadcastTeam, carry the same kind of markers, including "§3", "§11" and "§12". They get the same treatment so the comments read the same across the folder. Other files probably carry more references, so a search for "§" is worth doing. This touches comments only, so nothing needs a test. A build confirms the XML doc comments are still well formed.